When Download is called with Resume set and an existing file at OutPath, it appends to whatever bytes are already there. Those bytes may be stale or unrelated, so the result can be corrupt. OutPath should always be replaced. Resume should only pick up a cut in the current download.

Right now Download deletes an existing OutPath only when Resume is false. With Resume true, a file left at that path is kept, and the doc comment says it is completed with a Range header. That assumes the file is a partial copy of the same Url. Nothing checks this. A leftover from another URL, another version, or an earlier failed run would be silently extended into a bad file. The only resume that is reliable is one inside this call, after a connection drop, because then the bytes on disk are known to come from this Url.

So I always delete an existing OutPath, whatever Resume is set to, and rewrite the summary to say the file is replaced and that a cut is resumed where this download was, up to MaxRetries times. When OutPath is null, the temp file from Path.GetTempFileName is left as it is, and the loop's retry path still needs a look to confirm it starts from the current file length. A test should pre-fill OutPath with junk, call Download with Resume true, and check that the junk is gone from the result.